Some stack-based skills (ids 99, 222 and 224) no longer compile. GetBuffCount on the character data now returns a non-integer value instead of an int, so storing its result in an int fails. These skills should build again and keep using the stack count as a whole number.

Skills 99, 222 and 224 each read a buff stack count with characterDataVO.GetBuffCount, passing buff 98, 221 or 223 and true. For skill 99 the count is read from self. For 222 and 224 it is read from target. Each result goes into an int local and is then handed to DoMagicalAttackButton. Skill 99 passes it as the first argument. Skills 222 and 224 pass it as the second argument, after 150f or 100f. GetBuffCount's return type has changed elsewhere, probably to float, so the implicit conversion to int no longer compiles.

I could make the locals float and pass them straight through, since DoMagicalAttackButton appears to take floats. But that would change how fractional stack values behave, which these skills never had to deal with. Casting to int keeps today's truncation semantics with minimal change. Other callers of GetBuffCount probably need the same look. A test should confirm that a whole-number stack count still produces the same damage input as before.